Under Mono, the cut pane Dataカット is drawn wider than its place because of the larger font. It ends up over the perm pane's left column after the style or denomination dialogs close. The cut pane should stay its intended width, the same as the customer pane above it, so the layout holds up without workarounds.

At startup, カルテ places Dataカット at Left 0 with Height 645, but it never sets a width. Mono scales the form up by its larger font, so the pane comes out wider than its column, a sixth wider according to the existing comments. The code works around this in scattered places. Inpスタイル and inp金種 call Dataカット.SendToBack() after hiding so the pane goes back behind the perm pane. The inpレジ comment explains its width by saying Dataカット is drawn wider. Inpスタイル also positions DataJpg from Data顧客.Width rather than from the cut pane.

I'd rather fix the cause than keep patching the z-order. I'll set Dataカット.Width to Data顧客.Width right after its height, since the customer pane sits above it and marks the column. Then the SendToBack calls and their comments can go. DataJpg can be placed at Dataカット.Width, and the inpレジ comment no longer needs the Mono aside. Its width still follows Dataメモ.Left and is still set after FormBorderStyle. A test should check, under Mono, that Dataカット's width equals Data顧客's. It should also check that after SAVE, NoSave or the 金種 dialog closes, the perm pane's left column stays visible.